The private list field that holds the collected values in the Percentile and Median aggregates is spelled "AccumilatedData". The misspelling makes the code harder to search and read, and it invites the same typo to spread into new code. I'd like the field spelled correctly in both aggregates and used consistently everywhere it appears. Nothing about how the aggregates behave, merge, or serialize should change.

Both aggregate classes keep a private List<SqlDouble> named AccumilatedData. In Percentile it is created in Init, filled in Accumulate when neither the value nor the fraction is null, extended in Merge, and passed to PercentileCalculator.GetPercentileCalculator inside Write. Merge takes the other side's PercentileNth only when this list is empty. Median uses the same field the same way, with GetMedian called inside Write. The misspelling is the only problem. It is a private field, so a plain rename to AccumulatedData covers every reference within each class. I am renaming the field itself rather than leaving it and adding a comment, because a comment would not fix searchability.

The field is private, so nothing outside these classes should reference it. Since this is a SQL CLR user-defined aggregate with Format.UserDefined, persisted bytes come only from the explicit BinaryWriter calls in Write, not from field names. The serialized layout is unchanged: the computed result is written, and Percentile then writes the fraction. So the rename should not affect stored or in-flight state, although I still want to check the Read methods for any reference I might miss. I rename both files together so the spelling stays consistent. Existing tests covering Accumulate, Merge, and the Write/Read round trip with null skipping should pass unchanged. A compile plus one round-trip test per aggregate is enough to confirm it.